Coin and gem purchases currently award amounts from a separate hard-coded table of product ids. That table duplicates the store's own product list and can drift from it, so a changed or new pack may pay the wrong amount or nothing at all. A successful purchase should award whatever coin or gem amount the store's product list defines for that id, keeping one source of truth. The empty static initialiser in the same class should also go.

Right now BuySuccess checks the product id against two private dictionaries, coinProducts and gemProducts, and passes the mapped number to RewardManager.ShowReward as coins or gems. Purchaser already keeps a list of ProductItem entries with id, type and value, but both the class and the list are hidden from IAP_Ad. I'll make ProductItem and productItems public in Purchaser, then have BuySuccess look the id up in Purchaser.Instance.productItems. It will branch on the type string, "coin" for coins and "dimon" for gems, and award product.value. That way nobody has to keep two tables in step. Exposing the list this way is simpler than adding an accessor, because Purchaser already owns it. The static constructor only contains an empty if around AdMgr.Instance, and reading that property makes the first AdMgr, which sets up the ad units, so I'm deleting it.

The buffer-product branch still uses its own dictionary and comes after the type checks. Find returns null when no entry has that id, and reading product.type would then throw. So I still need to check that every id reaching BuySuccess, buffer ids included, exists in productItems, and that Purchaser.Instance is set by then. I also want to confirm the type strings really are "coin" and "dimon" where the list is filled. A test should pin down that buying a coin or gem id shows a reward of the list's value and the right good.